The method that collects the global file names a data file refers to (check tables, header and tail files, display tables, conversion tables) is hard to read. Its locals have opaque names such as clt, fsrv1, bsrv1, nit, iptv1, ncs1 and iptv2. The graphic-size update and the Windows-font recovery helpers have the same problem with grps, nodUnUsed and ctd, and so does the path-exchange code with ets. Please give these locals descriptive names so a maintainer can follow what each collection holds. Behaviour must stay exactly the same.

Right now the referenced-file method builds a `List<string>` called `clt`. It fills that list from several LINQ queries: front and back design objects whose print mode is Condition with a GlobalCheckTable condition, the header and tail file names when those outputs are on, and input items with global table display. It also adds global check tables from CheckTable input checks and global table-convert files from `Variables`. Each source is gated by `Contains`, so the list keeps first-seen order with no duplicates, and then it is returned. The intermediate sequences are named `fsrv1`, `bsrv1`, `nit`, `iptv1`, `ncs1` and `iptv2`, and none of those names say what they hold. Oddly, the variables block already uses `variableTableFiles`, so the method mixes two naming styles.

The problem is readability, not behaviour. I am renaming locals only. `clt` becomes `referFileNames` and the two design queries become `frontCheckTableFiles` and `backCheckTableFiles`. `nit` becomes `inputItems`, `iptv1` becomes `inputTableFiles`, `ncs1` becomes `checkTableSettings` and `iptv2` becomes `inputCheckTableFiles`. These follow the existing `variableTableFiles` pattern, so the whole method reads consistently. I thought about going further and collapsing the repeated Contains/Add loops into a helper or a `HashSet`, or replacing the `Cast<CheckTableSettings>()` with `OfType`. I am not doing any of that. A HashSet on its own does not keep insertion order. `OfType` would quietly skip mismatched settings, where today the Cast throws and the catch makes the method return null, and that is a behaviour change. The existing comments describe those quirks, and the renames keep them intact.

The same cleanup applies elsewhere in the file. In the path-exchange code, `ets`, which holds the TableConvertSettings whose GlobalTableFile gets rewritten through `ExchangePath`, becomes `tableConvertSettings`. That name differs from the type name only in case, and C# allows it for a local. In the graphic update, `grps` becomes `designGraphics`. The null/`Count() < 1` early return of false and the loop using it need to change together. In the font recovery code, `nodUnUsed` becomes `itemsWithFontErrorsOnNotUse` and `ctd` becomes `inputItemsWithFontErrorsOnNotUse`. Both still just call `WindowsFontRecovery()` on each item.

For edge cases I need to make sure no new name shadows a field or property in scope. `inputItems` and `checkTableSettings` are the ones most likely to clash. `checkTableSettings` differs only in case from the `CheckTableSettings` type, and that compiles fine. Every use inside the lambdas still refers to `oItem`, so the lambda bodies do not change. Each rename must also reach every occurrence, including the final `return` and the checks on the header and tail names, or the build breaks. That at least makes a missed spot obvious.

Nothing outside this file should need to change, because all of these are method-local. I will still search the project to confirm nothing refers to them by reflection or by string, though that is very unlikely for locals.

Existing tests for the referenced-file list should pass unchanged, and that is the main check. A test worth having pins down that the returned list keeps first-seen order across front, back, header, tail, input and variable sources and removes duplicates. It should also confirm that a non-CheckTableSettings object under a CheckTable check still yields null rather than a partial list, so a later refactor cannot quietly change either behaviour.